The batch calculation crashes when the flow range is swept on the first pass and the span from start to end is not an exact multiple of the increment, for example 2.5 steps. It should run with a whole number of steps, the way the other sweep cases do.

In the flow 1st-pass branch of the batch calculation, I convert start, end and incerment for printing with Q_Conversion.flowChangeForPrint. Then I compute the step count by formatting (end - start) / incerment as a string and passing it to int.Parse. Any quotient that is not an exact integer produces a string with a decimal part, and int.Parse throws. A tiny floating-point error after unit conversion probably does the same even when the user means a whole number of steps. The existing comment already says the quotient is not rounded.

I wrap the quotient in Math.Round(..., 0) before ToString, which is what the task says the other cases do. That way every branch counts steps the same way. Math.Round in .NET uses banker's rounding by default, so 2.5 gives 2. I accept that so the result matches the sibling branches rather than adding a separate convention here. totalcounter++ and the rest of the loop stay as they are.

A test should run a flow range whose quotient is 2.5 and check that there is no exception and that totalcounter ends up 3. A near-integer quotient, such as one produced by conversion noise, should count as the intended whole number.